The teaching-reach enum member for a head of department is being renamed from the plural `Departments` to the singular `Department`, because a head's reach covers exactly one department. The mark-approval page still refers to the old plural name. It needs to follow the rename so it keeps compiling, and department scoping for heads needs to behave exactly as it does now.

The approval page view model reads `_scope.Reach` in two places. `DepartmentFilter` returns `_scope.DepartmentId` when the reach is the department-limited value and `null` otherwise. `IsDepartmentScoped` reports the same condition so the UI can show that the queue covers only the reviewer's department. Both compare against `TeachingReach.Departments`. Once the enum member is renamed to the singular `Department`, those comparisons no longer compile. The doc comments already speak of "the approver's own department", so the singular name fits what the code means.

I only swap the member name in the comparisons and leave the logic alone, so school-wide approvers still get a `null` filter. Other users of `TeachingReach` in the project probably need the same rename, and that still needs a look. A test should check that a head-of-department scope yields its `DepartmentId` as the filter and sets `IsDepartmentScoped` to true, while a school-wide scope yields `null` and false.